The command components subscribe to and unsubscribe from their UI command events by wrapping each handler in an explicitly constructed delegate. This is verbose noise repeated across every command class. The wiring should read plainly and consistently, with no change in behaviour.

CalcliumBlock, in Start, attaches RunEvaluation to UICommandsEventHandler.OnCalcliumBlock by building a new UICommandsEventHandler.CommandEventHandler around it. In OnDestroy it builds another one to detach. This works because delegate removal compares target and method, not instance identity. The explicit construction adds nothing, since C# method group conversion produces the same delegate type implicitly. Writing the bare method name is the idiomatic form and makes the paired subscribe and unsubscribe easier to check by eye.

I'm applying the same edit to Adeno, AmioInf, Atropine, BetaBlocker and Amio. In Amio, the ResetStar hookup on CurrentLevelEventHandler.OnEnterArrestCycle gets it too. That keeps the whole command set consistent instead of leaving a mix. Behaviour should be identical, including removal in OnDestroy. A useful test is that after the component is destroyed, raising OnCalcliumBlock no longer invokes RunEvaluation. It should also check that a live component still receives the event exactly once.